The map view responds to taps but not to drags. Players expect to pan the world map by dragging a finger or the mouse, with the ground under the finger following it. As the map moves, the tile in the centre of the screen should become the current location, and listeners interested in camera movement should be told. The home compass should be informed when a drag begins, while it continues, and when it ends. If the city/tile info panel is open, a drag should close that panel and not pan the map.

Right now MapView creates an InputWrapper and a ClickGesture in its setup, and in LateUpdate it brackets the gesture update with _input.Begin() and _input.End(). Only OnClick is wired, so there is nothing that moves MapCamera in response to pointer movement. The class already has what panning needs: Layout.ScreenPos2WorldPos, Layout.WorldPos2Coord, CameraOffset, Lod0.OnCameraMove, the hdlCameraMoved callback, and the three home-compass delegates onDragBeginHomecompass, onDragUpdateHomecompass and onDragEndUpdateHomecompass. An existing method above already calls onDragUpdateHomecompass after a camera move, and I'll follow the same pattern.

I'll add an InputKit.DragGesture next to the click gesture, built from the same _input and updated inside the same Begin/End bracket, so both gestures read one consistent input frame. For each drag step I project the previous screen point (curPos - deltaPos) and the current point to world space and move the camera by their difference. That keeps the ground point under the finger fixed, which is better than scaling deltaPos by a constant, because the screen-to-world ratio depends on the camera's angle and height. After moving I recompute at from the camera position minus CameraOffset, tell Lod0 about the move with the old and new positions so it can refresh tiles, then fire hdlCameraMoved and the compass update. Both callbacks are null-checked. If App.GUIMgr.IsCityInfoOpen() is true, the step closes the panel through MainChrome and returns without panning. That step is probably the first one of a drag, so the map does not jump while the panel is going away.

What I still need to check is whether the click and drag gestures can both fire for a single short touch. If they can, a tap might also pan the map slightly. A test should confirm three things. First, the world point under the finger stays put while dragging. Second, at matches the tile at the screen centre. Third, a drag that starts with the info panel open closes it and leaves the camera where it was.